Each DTS export class (TDefVipDis and its siblings) can run DoExport only once per instance. The second call fails because the package reference has been cleared. Callers that want to export again must build a new object every time. The same instance should be able to call DoExport repeatedly, and each run should start from a clean, unconfigured package.

Today the constructor creates goPackageOld as a new DTS.PackageClass. DoExport casts it to Package2 into goPackage, configures and executes it, and traces errors. It then calls UnInitialize and sets both goPackage and goPackageOld to null. The cast on a second call therefore yields null, and the first property set on it fails. I can't just stop nulling goPackageOld. After UnInitialize the package's COM resources are released and the package cannot be run again. Keeping it would also carry over the previous run's configuration. The simplest fix is to put a fresh DTS.PackageClass into goPackageOld at the end of DoExport, right after the old one is uninitialized.

The same pattern appears in the sibling classes (TDefSku, TAccPrice, TDefVipType, TDefPayWay and others). They all need the identical change, and their doc comments must stop saying "one export only." A test should call DoExport twice on one instance and check that the second run reaches Execute without failing.